Three gameplay bugs need fixing. After resuming from pause, the pause button cannot be pressed again. A strike just before dying can pull the player out of the death animation. Replaying an earlier level lowers the unlocked-level count. Each should have a test.

Today, resuming only clears MApplication's pause flag and hides the pause panel. The PauseBtn collider is probably disabled when pausing and is never turned back on, so a second pause fails. On completion, profile.levels is set to currentLevel + 1 outright. Finishing level 1 after reaching level 4 therefore drops the count. Dying sets animator state 7, but a returnToSimpleState (or returnAfterJump) invoke queued by an earlier strike or jump can still fire and reset the state. I could add a flagDie check inside each reset method. Cancelling those two invokes in the death path keeps the fix in one place instead. For levels, I take the Mathf.Max of the stored value and current + 1. Resuming re-enables the PauseBtn collider.

The tests should pin down each fix. After resuming, press("PauseBtn") succeeds. The death test presses strike before the fatal damage and asserts state 7 still holds at 1.9 seconds. The win test then completes level 1 and checks that levels stays at 4. I also switch the hit effects to Quaternion.identity, because the all-zero quaternion is not a valid rotation.